In MessageCreation, the code that offers gate messages for an interaction use and binds a message to a chosen formal gate uses numbered out-variables: dp1, dp2 (twice, in different blocks), dp3, plus md. Readers cannot tell which data property each one holds without tracing back to the string literal. The wanted outcome is that each of these variables states what it holds, such as the "refersTo", "message", "receiveEvent" or "sendEvent" property. Behaviour stays exactly the same. Clearer names make this gate-binding logic easier to review and safer to extend.

Today, when the target is a generalization of InteractionUse, the code reads its "refersTo" property into dp1 and uses dp1.Value to fetch the Gate children. For each gate it reads "message" into dp2 and resolves it to md. Further down, in a separate scope, a second dp2 holds the message's "receiveEvent" property, and dp3 holds the formal gate's "sendEvent", whose value goes into the receive event's "formalGate". The code works, but the names carry no meaning, and the reused dp2 makes it easy to mix up the two blocks.

I want to rename each out-variable after the property it holds: refersToProperty, messageProperty, receiveEventProperty and sendEventProperty. Naming them after the property string keeps the TryGetDataProperty call and its variable visibly linked. That matters most where the property value is just an id passed to TryGetDataItem or TrySetDataPropertyValue. I could also rename md, but it is the resolved message item, and it is used further down in code I am not touching here. I will leave it as it is so the change stays small. The same numbered-variable cleanup is happening in the relational creation and data-access code, so the naming style matches across them.

Each new name is scoped to the if statement or block where the old one lived. receiveEventProperty and messageProperty are in different scopes, so they cannot clash. I still need to confirm that the enclosing method does not already declare any of the new names, because C# forbids shadowing a local in an enclosing scope. I also need to replace every use of each variable, including each .Value access, so nothing still points at a removed name.

There is no behaviour change, so the main check is that the project compiles. An existing or new test could still pin down the behaviour. Binding a message to a gate on an interaction use should set the receive event's "formalGate" to the formal gate message's sendEvent value. Gates whose "message" does not resolve in the current work should be skipped.